A press or release on a UI button (MUI layer) still reaches the game underneath. The mouse-down and mouse-up hit objects still report the button, and camera dragging logic has to filter UI layers itself. The UI should keep its presses away from the game, so clicking a button never also acts on the battlefield or starts a camera drag.

Today MUI_Input raycasts on mouse down and keeps the hit in hitObject. It also stores downUI privately when that hit is a UI object. On mouse up it raycasts into hitObjectUp and sends "Click" to downUI when there was no drag and the release landed on the same UI object. hitObject and hitObjectUp still point at the UI object, though, so game code reading them treats a button press as a press on the map. CameraMove then has to check the MUI layer on its own.

I mean to null hitObject when downUI is set, and null hitObjectUp when it is UI. This must happen after the Click check, which still needs the raw hit. I will make downUI public static so CameraMove can test !MUI_Input.downUI in place of its MUI layer test, keeping the baseElement check. A test should confirm that pressing a button leaves hitObject and hitObjectUp null, still delivers Click, and blocks the camera drag.